On Linux and other non-Windows systems, opening a document whose path the code builds with backslashes hands the desktop opener a path that names no file, so nothing opens. The opener should receive the document's real on-disk path, so manuals and other documents open there as they do on Windows.

Today `PrepararAperturaConProgramaAsociado` only acts on Unix, with shell execute on, no verb, and a `FileName` that `File.Exists` accepts. In that case it quotes `inicio.FileName` unchanged into `Arguments` and switches `FileName` to xdg-open. Many callers probably build paths by joining a folder with a literal like "\Manual.txt". Those backslashes pass straight through to xdg-open, which reads them as part of a file name, so nothing opens.

The simplest fix is at the one place that hands the path to xdg-open. I will turn every backslash into `Path.DirectorySeparatorChar` while building the quoted argument, rather than hunting down every caller that concatenates paths. On Windows the method exits early, so nothing changes there. The existence check still runs on the path exactly as given, and the new test will show whether it finds a file whose path uses backslashes. I also need to update the summary comment. The test should create a real file in a temp folder, pass its backslash-joined path, and assert that `FileName` becomes xdg-open and that `Arguments` is exactly the quoted `Path.Combine` path.